In the cloud adapter's speech path, the synthetic receipt paired with the returned WAV bytes sits in a variable named `reserved`. The name says nothing about what the object is. It should read as the receipt it is, so the speech branch is clear to future readers.

The speech endpoint returns raw audio bytes instead of JSON. So `CloudAdapter` builds a small `JsonObject` with `status` set to "completed" and passes it to `CloudResponse` with the audio and the ".wav" extension. Elsewhere that object is read as `response.Receipt`, for example when the status or error is checked after video polling. Calling it `reserved` suggests a placeholder or a held slot, and that misleads anyone reading the branch. Renaming it to `receipt` matches the comment above it ("a synthetic completed receipt") and the property it fills.

This is a local rename with no change in behaviour. The object's contents, the request body and the size cap passed to the HTTP call all stay the same. Only the declaration and its one use in the `return` need to change. No test has to change, but an existing speech test that checks the receipt status of "completed" and the ".wav" extension should still pass.